The map card's main button stays disabled whenever the SVD is the equipped rifle. It should be disabled only when no rifle is chosen. The rifle list has been renamed so that SVD is now an ordinary rifle, and SVD owners currently cannot start a map.

In UpdateOthewrButton, the main button is enabled (and the unavailable sprite hidden) only when IsEnabledMap is true and WeaponState.CurrentRifleType is not RiflesEnum.SVD. The summary comment documents that SVD exclusion too. The rifle enum is being reworked across the project. Other code, such as ScopeInfo.OnClick, now uses RiflesEnum.None as the "no rifle fitted" marker, and SVD is a regular rifle with the same reticle as SVU and its own click values. The SVD check was probably acting as a "nothing equipped" placeholder. After the rework it locks out a real rifle and lets a player with no rifle through.

My fix is to compare against RiflesEnum.None and update the doc comment to match. I am not adding an extra SVD case, because nothing suggests SVD should be barred now. The else branch that disables the button stays as it is. A test should pin down three cases: the button is enabled for SVD on a selected map, disabled for None, and disabled whenever the map is not selected. Other places that still compare against SVD or the old enum names need a look.